The board layout object exposes everything through getter methods (CellWidth(), Canvas(), PendingMove() and so on), so callers cannot just set the board, pending move, canvas, orientation and available size. That makes the renderer hard to drive from a test with an off-screen bitmap. We want BoardLayout to be configurable and readable as plain properties, so rendering in every orientation can be checked directly.

Today the highlight drawer calls aBoardCanvas.CellWidth() and CellHeight() to size its corner marks, PendingMove() to fetch the move to mark, and Canvas() to flush the queued lines. The grid drawer and the background drawer use the same method style for GridLeft, GridTop, Rows, IsVerticalOrientation and Canvas. Because these are methods, there is no way to assign the inputs. A test would have to go through whatever host normally feeds them. Turning BoardLayout's members into properties lets a test write an object initializer with Board, PendingMove, Canvas, AvailableWidth and AvailableHeight, then switch Orientation between renders. I could add setter methods next to the getters instead, but that doubles the surface. Properties read more naturally at every call site.

The work here is mechanical: drop the parentheses at each call site. The arithmetic stays untouched. It is still half the smaller cell side, with the stroke clamped between 2 and MaxStrokeWidth. The highlight still requires IsVaidMove and both ends on the board, and FlushLines still runs when nothing was queued. Every other drawer and caller of these members probably needs the same edit. The test should check several things in each orientation. The grid lines should show at an empty square while background shows a quarter cell off. Piece colours should appear, and PointToPosition should round-trip. It should also pin the yellow From and blue To corner marks in the forward layout.